The word-list loading code calls .ToString() on values that are already strings. This happens with the fields split out of each line of a word database file, and with the full path put into the path text box. The same thing happens with the save dialog's file name in another form. The calls add nothing and only clutter the parsing code, so every reader has to stop and ask whether a conversion is happening. I want these redundant conversions gone across the project. Loading and saving must behave exactly as they do now.

When the user picks a word database, the handler stores dlg.FileName, builds a FileInfo and writes its FullName into tbWordDBPath. It then reads the file line by line with a StreamReader and splits each line on '|' into wArr6. Depending on the length of wArr6 (at least 4, exactly 3, 2 or 1), it builds a WordContent from the later fields, padding missing ones with empty strings. It adds that entry to WordDic under the first field, but only if the key is not already there. Every access to an element of wArr6 and to FullName ends in .ToString(). Split returns a string array and FullName is a string, so each call just returns the same instance.

The fix is to drop .ToString() wherever the receiver is already typed as string. I am not adding a helper or restructuring the branches. The four branches look like they could fold into one routine that pads the array, but that would be a behaviour-sensitive rewrite and it is outside this cleanup. The tCount2 counter, the ContainsKey check and the padding values all stay exactly as they are.

On edge cases: String.ToString() on a non-null string returns the string itself, so removing it cannot change any key or value. The elements of the Split result are never null, so the call was never hiding a null check either. The length conditions and the order of the branches are untouched. The same reasoning holds in the save form, where saveFileDialog1.FileName feeds testStr and the "wfh" extension check. Other files with the same pattern should get the same treatment. I still need to look through them and confirm that each receiver really is declared as string and not object, because on an object receiver .ToString() is a real conversion.

A test should load a file that has lines with four, three, two and one '|'-separated fields, plus a duplicate first field. It should then assert that WordDic holds the same keys, the same WordContent fields and the same running index as before, that the duplicate is skipped, and that tbWordDBPath shows the full path.